The PMS store-location wrapper, and other PMS classes with it, still open their database context through DBServices.EDM.MainEntity. They also still carry a using of DalsaNor.DBServices.PublicFunctions. Neither matches where the context factory and the shared helpers are now reached from. The PMS data layer should reach the main context factory through its current location and drop stale namespace imports. It should then compile cleanly against the reorganised DBServices assemblies. Loading, listing and store-item checks for store locations must behave exactly as before.

Today every data access in this class goes through DBServices.EDM.MainEntity.CreateCurrentContext(). That covers createContextAndEntity, GetAllForShipStore, GetAllForCompanyStore and HasStoreItems. The file also imports DalsaNor.DBServices.PublicFunctions. The context factory is now reached as DBServices.MainEntity, so the EDM-qualified path and that import no longer fit the layout. The same pattern repeats across the PMS files, for example the TObject file relation and store reserve wrappers. Other PMS files are dropping imports such as DBServices.EDM.MainDB, UsualFilters and ServiceTools, and one file gains a using of DBServices.EDM.

I am rewriting each call site to the fully qualified DBServices.MainEntity.CreateCurrentContext(). I am not adding a using, because a bare MainEntity could resolve ambiguously wherever DBServices.EDM is also imported. I still need to check that nothing left in this file depended on the PublicFunctions import. The generated entity types such as DBServices.EDM.pms_StoreLocation stay where they are, and so do the Include of the ChangeInfo record and the query logic. The ship and company filtering, the ordering by Name, and the active-only check in HasStoreItems remain as they are. Single still throws on a missing id.

Across the project, every remaining reference to the old factory path needs the same update. Unused usings that point at moved or removed namespaces need removing. A test should pin down a few behaviours: GetAllForShipStore with a null ship id returns both ship and company locations, and GetAllForCompanyStore returns only locations with no ship. HasStoreItems should ignore inactive items, and loading by a missing id should still throw.